In the smart plug gate test in SmartPlugTests, the local WithGate helper hands every callback both the SmartPlugOfferGate and an IUnitOfWork. No callback uses the unit of work: each one discards it with an underscore. This makes the assertions noisier than they need to be and suggests the test needs the unit of work when it does not. Please simplify the helper so callbacks receive only the gate. Behaviour must stay the same: each call runs in its own scope, and that scope's changes are still saved once the callback finishes.

Right now WithGate opens a scope through program.InScopeAsync and builds a SmartPlugOfferGate with ActivatorUtilities, using options where RequireSmartPlug is true. It then resolves IUnitOfWork and passes it to the callback along with the gate. When the callback returns, it resolves IUnitOfWork again and calls SaveChangesAsync before returning the result. Every caller in the test is written as (gate, _) => ... or async (gate, _) => ..., so the second parameter is never used.

The fix is to narrow the delegate type to Func<SmartPlugOfferGate, Task<T>> and call work(gate). The save after the callback has to stay exactly as it is. The RecordHeldAsync / ReleaseHeldRigAsync steps depend on changes being committed between scopes, and the "released once only" assertion depends on the first release being persisted before the second call. I'm not moving the save into the callbacks or dropping it. I considered letting the helper pass the unit of work only when a callback wants it, but no caller does, so a single-parameter delegate is the simplest fit. If a later test needs direct access to the unit of work, it can resolve it from the services in its own scope.

Only this method changes, and no production code does. Every call site changes from the two-parameter lambda to gate => .... That covers the two "why not offerable" checks, the check after the plug comes online, the combined record-then-release block, and the two release assertions. Since IUnitOfWork is still resolved inside the helper for the save, the using directives and the services parameter stay needed.

Nothing new needs testing. The existing assertions must keep passing unchanged. The test must still see "it has no smart plug" and "its smart plug is not connected to our broker". It must see the "settings are wrong: It stays off" prefix, and the release sequence must still return false, then true after the plug's initial state is set to on, then false again. That sequence is what shows the helper still saves each scope's work.